Text passed to the file log handler's plain Write call that contains curly braces, such as "plain {text}", does not reliably end up in the log file exactly as given. Log messages often include braces, and they should be written verbatim.

The existing test for FileLogHandler sets a log file in a "first" folder and writes a line. It then switches to a "second" folder and checks that the next line lands there. It never tests the plain Write method with text that looks like a format placeholder. My guess is that Write sends its argument through a formatting step. If so, "{text}" would either throw or be changed instead of being copied. I still need to read the handler's write path to confirm this before I change it, so that literal text is written unchanged.

I'll extend the current test and not add a separate one, since it already has a handler pointed at a known file. I'll rename it to cover both behaviours. After the first WriteLine, I'll call Write("plain {text}") and assert that the 'a' log file for the runner in the first folder contains that exact string. This check has to run before the switch to the second folder, so it reads the file the text was written to.